The debug menu's add-item button, and the reset action that restores the bag to six slots, can fail partway when the work done for the matching item changes itemlist.item during the loop. Both actions should finish reliably, since testers depend on them.

Both handlers in debag loop over itemlist.item with foreach. The add-item handler looks for the entry whose id matches the selected dropdown value and passes the amount to Inventory.itemupdate in mode 0. The reset handler removes the max-inventory key, sets mainstatus.MAXInventory to 6, saves, and then looks for id 22. If anything reached from those loop bodies adds to or removes from itemlist.item while the foreach is still running, the enumerator throws as soon as it advances. The handler then stops halfway. I still need to confirm exactly which call changes the list, but it is probably the inventory update path.

The smallest fix that does not depend on what the body does is to loop over a snapshot, itemlist.item.ToArray(). Adding a break after the match would only help if nothing runs after the change, and I cannot promise that for every path. With a snapshot, any entries added during the loop are not visited in that pass, which does not matter when looking up one id. If itemlist.item is a plain array instead of a List, ToArray needs a System.Linq import, so I should check that. A test should open the menu, add stone with a count of 5 after one plus press, and check that the stock becomes 6. It should also check that the field and dropdown reset, and that no exception escapes.